On a holiday or rest day, when RT is exactly equal to the absence hours (Absences × 8), the absence is not taken off RT, unlike when RT is larger. An exact match should also be deducted, leaving RT at zero, so full-day holiday absences are handled consistently.

On holidays and rest days the code turns Absences into hours at 8 per day and subtracts them from RT, but only when RT is strictly greater. The comment says the deduction happens "when RT is larger". So the boundary case, where RT is 8 and Absences is 1, falls through to whatever the other branch does. I still need to look at that branch, but the outcome clearly differs from the subtraction path. The fix is to make the comparison inclusive (>=) and reword the comment to "at least that much". Subtracting in the equal case leaves RT at exactly zero, which is the natural result. Nothing else needs to change.

One edge case is that the comparison mixes a float RT with a double Absences×8. Whole-hour values compare exactly. Fractional values may not, so an equality test could still miss when float precision rounds RT. Tests should cover RT equal to Absences×8 (for example 8 and 1, giving RT 0). They should also check that greater and smaller values behave as before, and that Absences ends at zero as the comment describes.